The customer-details and subscription-order helpers still return response types from an older entity location. The subscription import and the web-service wrappers now work with the shared entity records, so the types these helpers hand back no longer match what their callers expect. I want both helpers to return the shared customer-details and order-response records so that the subscription import can take a customer lookup straight into its flow. Both must keep their current behaviour: an object is returned even when no rows come back or the insert fails.

Inside namespace QuariRel, getCustomerDetails and CreateSubcriptionOrder name their return types and local objects as RestHelperEntity.CustomerDetailsResponse and RestHelperEntity.CommonOrderResponse. These names resolve relative to QuariRel. The records are now declared in QuariRel.Shared.RestHelperEntity, so the old partial name either fails to resolve or points at a different, older type. The subscription import now assigns the result of Utils.getCustomerDetails to the customer it reuses across adjacent rows, and it reads Email and MemberID from that customer. That only works if the helper returns the shared CustomerDetailsResponse.

One alternative is a using directive for QuariRel.Shared.RestHelperEntity with bare type names, which is what the new wrapper file does. That approach would mean touching every reference in this file, and it could leave RestHelperEntity.X references ambiguous if anything named RestHelperEntity still exists under QuariRel. Instead I'll prefix the existing names with Shared. From inside namespace QuariRel, that resolves directly to the shared namespace, keeps the edit to the signatures and the two constructions, and leaves the method bodies alone. getCustomerDetails still creates its response before the query, so an empty result still yields an object carrying only the defaults the response type itself sets. CreateSubcriptionOrder still creates its response outside the try, so it is returned even when the insert fails.

I still need to check the other callers of these two methods, and any remaining references to the old RestHelperEntity location elsewhere in the project, because the build has to agree on one set of types. A test should check three things. First, getCustomerDetails returns the shared type and is non-null for an unknown member. Second, CreateSubcriptionOrder returns a response with TransactionID and TransactionNumber unset when the procedure fails. Third, the import's customer lookup compiles and carries the stored Email through.